When Escape is pressed, the menu handler marks whether it closed an open pop-up with a local variable called `tempValue`. Every scene branch (HomeScreen, SelectMenu, SpaSalon, FacePaintSalon, DressUp, FinalScreen) tests that variable, so the name hides what each check is for. The same problem appears in the item-lock config parser, which uses a plain `flag`. Rename these locals so the code says what it means. Behaviour must stay exactly the same: Escape should still close pop-ups first and only fall through to scene navigation when none was open.

In the Escape handling in `MenuManager`, the loop walks `disabledObjects` from the last index down to zero. Any object whose `Menu` component reports `IsOpen` gets passed to `ClosePopUpMenu`, and the local `tempValue` is set to 1. The switch on the current scene then runs its own back or exit behaviour only when `tempValue == 0`. In other words, the variable means "a pop-up was closed on this key press". The name `tempValue` hides that, which makes every case harder to read, and those cases are exactly where later edits happen.

I'll rename it to `popUpClosed` at its declaration, at the assignment inside the loop, and at each `== 0` check in the HomeScreen, SelectMenu, SpaSalon, FacePaintSalon, DressUp and FinalScreen cases. A cleaner option would be to change it to a bool. I'm holding off on that: a pure rename keeps every comparison the same and can't change control flow. The type change can be a separate step. I need to catch every reference, because a missed one won't compile and that would show up right away. The variable is local to this block, so nothing outside the method depends on it.

In `GlobalVariables`, the parser uses a bool named `flag`. It is set true when `tempCategoryName` contains `currentCategory` and false otherwise, and it gates how the following lines are handled. So it is really "we are inside the current category", and I'll rename it to `inCurrentCategory` everywhere it appears. No test should see any change in behaviour. A quick manual check is still worth doing: Escape closes an open pop-up without navigating, and with no pop-up open it performs each scene's back action.